In the history loader, the array that holds a file name split on '@' is called `sArray1`, which says nothing about what it contains. Give it a descriptive name so the id/name parsing is easier to read and maintain. Behaviour must stay exactly the same.

The loop in `LoadHistory` walks the files in a directory and splits each file name on '@'. It skips the file if there are fewer than two pieces. Otherwise it logs both pieces, takes the second as `issue_name`, and parses the first with `int.Parse` into `issue_id`. The array is named `sArray1`, a placeholder-style name that hides the fact that index 0 is the id and index 1 is the title. I'm renaming it to `nameParts` everywhere it appears in this block. That covers the length check, the two `Debug.Log` calls and the two assignments.

This is a pure rename inside one local scope, so nothing else in the project needs to change. I'm not touching the parsing itself. That means a non-numeric prefix still throws from `int.Parse`, and extra '@' segments are still ignored, same as now. No new test is needed. Existing behaviour with a name like "12@title" should load identically before and after.